In TT78 invoice XML, the NBKe field (the date of the attached list/schedule) does not come out as a plain date. It has to be written as a year-month-day date, and left out or null when the invoice has no such date. Otherwise the exported XML does not match the expected date format for that field.

Today the AutoMapper profile maps TTChung.NBKe straight from invoice.NBKe, the same way SBKe is mapped. NBKe on the invoice is a nullable date (it has HasValue and Value). The destination NBKe is probably a string. So the direct mapping relies on a default conversion, which probably yields a culture-dependent date-time string rather than the yyyy-MM-dd form the TT78 schema expects. I want to format it explicitly in the MapFrom expression with ToString("yyyy-MM-dd") when a value exists, and return null otherwise, so no element or empty value is emitted.

I'll keep this inside the ForPath lambda rather than adding a type converter. That way it affects only this field and doesn't change how other DateTime mappings in the profile behave. The conditional has to stay expression-friendly for ForPath. A test should map an invoice with NBKe set and check the exact "yyyy-MM-dd" string, with no time part. It should also map one with NBKe null and check that TTChung.NBKe is null.